When a certificate is installed for a company configuration, its code should be recorded against the Nota Fácil column, the TecnoSpeed column, or both, in one call. That way callers that support both providers do not have to make separate updates and risk leaving one column stale.

The repository already has an AtualizarCertificadoInstaladoConfiguracaoEmpresa that takes the configuration code, the certificate code and a boolean. From how I mean to use it, that boolean picks the TecnoSpeed column when true and the Nota Fácil column when false. With the new TecnoSpeed certificate upload, a caller may need to write the same code to both columns. Doing that today means calling twice and getting the flag right each time. I am adding an overload that takes two independent flags, notaFacil and tecnoSpeed, and calls the existing method once for each flag that is set. I reuse the existing method rather than writing a combined UPDATE so the column-selection logic stays in one place.

If both flags are false, nothing is written. That seems acceptable, but it is worth documenting. The two writes are separate calls, so I should check whether the existing method opens its own connection, and whether partial failure between the two writes matters. The parameter order (notaFacil before the code, tecnoSpeed after) is awkward, and it is the extra parameter, not the order, that keeps the overload distinct from the existing signature. Tests should cover each flag alone, both together, and neither.